The contract register report uses a stale enum member when it decides which contracts show a royalty rate. The rate column should be filled for percentage-based author contracts and stay empty for lump-sum ones. The report should build against the current contract kinds.

In the contract register, each row shows the royalty rate as a percentage only when the contract kind matches a specific `AuthorContractKind` member. It shows the lump sum only when the kind is `LumpSum`. The row still compares against `AuthorContractKind.Royalty`. The enum's naming has moved on, and the royalty-based kind is now `Percentage`. The same renaming runs through other view models, with location kinds collapsing to `LocationKind.Own` and `Consignment` and revision kinds becoming `Cancel`. So this is one stale reference among several, and the fix is to point at the current member rather than add an alias.

The logic stays the same. `RoyaltyRate * 100m` is shown for percentage contracts and null otherwise, and the lump-sum column is untouched. A test should confirm two things. A percentage contract shows its rate scaled to percent with an empty lump sum. A lump-sum contract shows only the amount. The `Texts` key built from "Card.Contract.Kind." plus the kind probably needs a text entry for the new member name, and that is worth checking.